The query-building code in the summary report, where it loads the dues ledger (TongHopThuNop) and the party-fee spending vouchers (ChiDangPhiNew) for the monthly, quarterly and yearly report types, uses filter lists named with ever-longer runs of trailing "s" characters. The only way to tell these lists apart is to count letters. That makes the code hard to read, review or change, and it is easy to pass the wrong list to a service call. The wanted outcome is descriptive names that say which query and which role each list serves. The report's behaviour must stay exactly the same.

Each branch of the KieuBaoCao check builds two queries. One goes to TongHopThuNopService.List and the other to ChiDangPhiNewService.List. For each query the branch fills three parallel ArrayLists (field names, values and comparison operators) and sometimes an Order array. Today these are called things like nameFieldsParamsssss, valueFieldsParamssss and orderby2ssssssssssssssssssss. The number of trailing letters is the only thing that tells one from another. The yearly branch even reuses a spelling, nameFieldsParamssssssssss, for its ledger list that the quarterly branch uses for its voucher list. Nothing in the names ties a list to a service or a role.

The reason for all the suffixes is probably an urge to keep the names unique. There is no need for it, because the three branches are separate blocks in an if/else-if/else, and C# only scopes a local to its own block. So I can use one naming scheme across all three branches. For the ledger query: lstTongHopThuNopFields, lstTongHopThuNopValues and lstTongHopThuNopOperators, plus orderTongHopThuNop where an ordering is built. For the voucher query: lstChiDangPhiFields, lstChiDangPhiValues, lstChiDangPhiOperators and orderChiDangPhi. Matching names in every branch also make the branches easy to compare side by side. That helps anyone checking how the month, quarter and year filters differ. I am not pulling the list building into a helper or a small filter object, though the repeated triplets invite one. That would change the structure and is beyond a readability fix. Renaming alone can be checked against the code with little effort.

The rename must change nothing else: not the order of the Add calls, not the values, not the operators. In the monthly branch the ledger filter stays Thang "<=" DenThang and Nam "=" Nam, ordered by Thang. The voucher filter stays DangBoChiId "=" item.DangBoId, Thang "<=" DenThang, Nam "=" Nam and SoChungTu "<>" "". The quarterly branch keeps Quy "<=" in both queries. Its ledger query still passes null for the order, and the comment about that stays. The yearly branch keeps the Nam filter alone for the ledger and the same three voucher filters. The three lists are matched up by index, so each Add has to stay on the same line as its partners and in the same order. One slip here is the exact mistake the old names invited.

There is one edge worth checking. The monthly branch is the only one that builds an order array for the ledger query. So orderTongHopThuNop appears only there, and the other two branches keep passing null. The new names must also not clash with anything declared in the enclosing method scope. lstTHDP, lstCDP and item are the names in use nearby, and none of the new names match them. I still need to scan the rest of the method for other locals before I build.

Nothing outside these blocks refers to these locals, since they are declared inside the branches. So no other file or method needs to change. The services still get the same arguments in the same positions.

On testing: the check that matters is that each report type gives the same lstTHDP and lstCDP contents as before for a fixed data set. For a month, a quarter and a full year, a test should confirm that the filters reaching each service match the old ones. That means the field, value and operator at each index, plus the order argument. This guards against a transposed list slipping in during the rename.